In TabModuleConfigurationViewModel, the reference to the owning tab panel is called configurationsViewModel in the field and the constructor parameter, but its type is TabsPanelViewModel. The name suggests a collection of configurations rather than the panel that holds the tabs. That makes the "keep at least one tab checked" logic harder to follow. The reference should carry a name that matches what it is. Behaviour should not change.

The view model stores the TabsPanelViewModel it gets at construction in a readonly field named configurationsViewModel. The constructor parameter is _configurationsViewModel. The field is used in the IsChecked setter: unchecking is refused when GetCheckedTabs() returns 1, so the panel always keeps one tab selected. The object is the tab panel, not a configurations container, so the name misleads anyone reading that guard. I'm renaming the field to tabsPanelViewModel and the parameter to _tabsPanelViewModel, which is the type name in camel case. The underscore prefix on parameters stays as it is in this file.

The other copy of TabModuleConfigurationViewModel in the same namespace needs the same rename so the two stay consistent. That copy also shortens System.Windows.Forms.DialogResult to DialogResult, which probably needs a matching using directive; I still need to check that. Callers pass the argument by position, probably, so a parameter rename only matters where a named argument is used, and that also needs a look. A test should confirm the guard still works: with one checked tab, setting IsChecked to false is ignored, and with two it is allowed.